The world cursor update code is hard to read and partly misleading. A boolean called `attacking` is true for every cursor kind except Normal, not only for Attack, and its comment has to apologise for the name. The interact cursor's hotspot is written as a bare `new Vector2(16, 16)` with no hint of what 16 means. The hover lookup carries a cast that may no longer be needed. I want these cleaned up so the names and values say what they mean. Cursor behaviour must stay exactly the same: the same frames, hotspots and hover and click handling.

Today the cursor update reads the aimed kind from `world.HoverCursorAt` and casts the result to `WorldCursorKind`. Loot and FarmSickle are treated as hover-only. Interact shows the `interact` texture with a hotspot of (16, 16). Every other kind picks a reel, and a flag named `attacking` chooses between two things: the last frame versus frame 0 when no click animation is playing, and a (1, 1) versus (2, 2) hotspot. That flag is `kind != WorldCursorKind.Normal`, so it also covers reticles and any other kind, and the comment has to explain that. The name is the problem. I'll rename it to `specialKind`, update both places it is used, and trim the comment so it simply says "every kind except Normal".

For the interact hotspot, I'll name the 16 `GearCenter`, since it is the centre of the gear icon. The constant must stay at 16 so the hotspot doesn't move. I considered reusing a shared hotspot value, but the other kinds use (1, 1) and (2, 2) for a different reason, so a separate named value is clearer.

The cast on `HoverCursorAt` only makes sense if that method returns something other than the enum. It probably returns `WorldCursorKind` already, or will once a related change lands, so I need to check its signature before dropping the cast. With the cast gone, the conditional still has type `WorldCursorKind`, because the literal 0 converts implicitly to any enum. A missing world or mouse therefore still gives the zero value, as the comment says. The same kind of cleanup, renaming `model` to `surface`, `actor` to `effectView`, `k` to `progress`, `count` to `incoming`, and discarding unused out values, applies to the other files, all with no change in behaviour. A test should check that frame selection and hotspots match what they were before for Normal, Interact, an Attack click, and a hover-only kind.